In the AR scene, the double tap that opens the settings panel can also act as a press on whichever panel button ends up under the finger, for example About, which probably loads another scene. The tap that opens the panel should only open it. The panel should react only to touches made after it is already visible.

As I read it, the double tap is probably detected in the same frame in which the panel starts drawing its buttons. That frame's touch is then also offered to the new buttons. A double tap on About's row would open the panel and press About in one go. I plan to record the frame in which the panel becomes visible and ignore button input on that frame. Time.frameCount fits this better than Time.time or a tap timer, because what matters is "same frame", not a time span. The fake Time therefore needs a frameCount. The Program harness sets it to the frame number on each step, and Play's setup resets it to 0 so tests do not leak state into each other.

The existing test opens the panel with the shared Open steps. I will change it to double tap at 540,300 instead, which is exactly About's row. It should still check that the single tap sets the focus mode and that no Button appears on frames 2 and 3. It should check that Extended Tracking appears on frame 4 and that frame 5 shows About unpressed at (108, 192, 864, 192). It should also check that no frame contains LoadLevel. Separately, the harness will reject abstract scripts, so an abstract script name is not accepted as a runnable script.